Update file headers are written wrongly. A small firmware version produces fewer than four BCD bytes, so every later field shifts. Serializing the same header twice also yields a different CRC the second time. Headers should always have a fixed layout and a repeatable checksum.

The serializer writes the id padded to IdLen and then the version byte. After that it appends whatever BCDConverter.ToBCD returns for firmwareVersion. The converter probably emits only as many bytes as the number needs, so a short version makes the firmware field shorter than its four bytes, and the device count and the rest land at the wrong offsets. I'll pad the field by placing 4 minus the length of zero bytes in front of the BCD bytes, since BCD is big-endian with leading zeros. I'm not going to change ToBCD itself, because other callers may rely on its current output. A version with more than eight digits would make the padding length negative, so I need to check what range firmwareVersion can have.

The CRC loop updates this.crc starting from whatever value the field already holds. A second serialization therefore chains onto the result of the first. I'll reset it to 0xFFFF right before the loop. 0xFFFF is probably the initial value cCrc expects, but I should confirm that against cCrc and against any reader code. Tests should check that a small version such as 1 still serializes to four bytes, that the device count sits at a fixed offset, and that serializing twice gives identical bytes and the same CRC.